When an attachment's "prepare for e-signature" command opens the e-signature window, the document it works on should be the same file the attachment window opens. Today the window builds its own work copy from the attachment record's file data. Either it gets nothing or it diverges from what frmAttachment shows. The window should take the document the way frmAttachment does, so tagging and sending for signing work on the real file.

GetDocumentFile bails out when FileData is null. If the data is a big-file reference, it fetches it with GetBigFileIfNeeded and writes a work file from BigFileDataToPath. Otherwise it writes the raw bytes with the format, defaulting to "pdf". That duplicates frmAttachment's logic and depends on FileData being loaded on the row. The row the command passes probably lacks it, because AttachmentGet keeps the file in the local cache and not on the row. I'll follow frmAttachment instead: resolve the cached path with GetCachedFilePath for DataFileType.Attachment and the AttachmentID, then hand it to CreateWorkFileFromCached with the row's FileFormat. The null guard moves to FileFormat, since without a format there is no usable work file. That drops the "pdf" default, and I think that is acceptable.

I still need to check that the caller has run AttachmentGet before the window opens, so the cache is populated. The test should go through the server path. It should create a resolution with a one-page PDF attachment, open the window the way PrepareESignatureSubmission does, and confirm the document loads, can be tagged, takes a recipient, and sends.